In the Quick Test settings, typing a non-integer or garbage value into the number-of-points field (for example "abc", "300.5", or an empty string) makes saving fail with an exception. The field should tolerate bad input. It should restore the previous value when the text is unparseable, still clamp to 50–1200, and store a whole number.

Right now the clamp block calls Convert.ToInt32 on edtNumberOfPoints.Text twice. Any text that isn't a plain integer throws a FormatException before SaveData is reached. That includes blanks, letters and decimals like "300.5". Huge values overflow as well. So the clamp comment's promise only holds for well-formed integers. I'll parse once with double.TryParse, using NumberStyles.Float and InvariantCulture. That way decimals and exponents are accepted the same way regardless of device locale, and out-of-range magnitudes still compare cleanly against 1200 and 50.

If parsing fails, I fall back to entry.Tag.ToString(). This assumes the tag holds the last good value for this field, which still needs a look. It also can't be null. Values in range are truncated to an int so the saved text stays integral. A test should cover "2000"→"1200", "10"→"50", "300.7"→"300", "abc"→previous tag value, and "1e3"→"1000".